On the site selection page, the back button's command binding is never disposed when the view deactivates. Each reactivation of the page adds another live binding, which leaks subscriptions and can fire or update the back button more than once. The binding should end with the view's activation.

Inside the activation block, which probably comes from WhenActivated, the page binds the view model's Back command to BackButton with this.BindCommand. It maps can-execute to IsEnabled, visibility to IsVisible and text to Text, and it uses ImageResourceConverter.Default. The disposable that BindCommand returns is thrown away. Nothing tears the binding down on deactivation, so every time the page is shown again another binding stacks up on the same button. The other bindings in this block appear to be handed to the disposal callback d already, so this one stands out as the gap.

The fix is to pass the BindCommand result to d, as the neighbouring code does. I could store the result in a field and dispose it by hand, but using the activation scope is simpler and keeps the page consistent. The arguments stay as they are. A test should activate, deactivate and reactivate the view, then check that one button press runs Back exactly once and that no subscription is left after deactivation.